The custom range dialog lets the user pick either "the previous N hours/days/weeks/months/years" or an explicit start and end from date and time pickers, but that choice needs to become an actual start and end time the filter can use.

The dialog has the controls for both modes: the Previous radio, the PreviousNo count and the PreviousCombo unit, plus separate StartDate/StartTime and EndDate/EndTime pickers. It keeps m_startTime and m_endTime, but probably nothing yet sets them from these controls. So I'm writing one private routine that does. In Previous mode, the end is DateTime.Now and the start is the count subtracted in the chosen unit. Index 1 is days, 2 is weeks (7 days), 3 is months, 4 is years, and anything else, including index 0 and no selection, means hours. I use AddMonths and AddYears instead of fixed day counts so month and year lengths come out right. I still need to check that the combo's item order really is hours, days, weeks, months, years.

In custom mode, each bound takes the year, month and day from its date picker and the hour, minute and second from its time picker. That way the unused part of each picker is ignored and milliseconds are dropped. I don't check here that the end falls after the start. The OK path, or wherever the range is read, must call this routine before using the two fields. Tests should cover each combo index against a known "now", and check that a custom range combines the date of one picker with the time of the other.